The hard-alcohol order handler loses its guard against re-entry. When the plugin's own edits re-trigger the handler, the nested call clears the "changed by plugin" flag on its way out, so the rest of the outer call runs unguarded. Also, after a failed send the order snapshot is still rewritten, so the unsent items are never retried. Both need fixing.

Today `Processing` checks `LanroVelHandler.IsChangedByPlugin` inside the try, and the outer finally always clears the flag. When the plugin changes the order and the handler re-enters, the nested call sees the flag and returns, but that return still runs the outer finally and resets the flag to false. The outer call is still working, yet later edits it makes re-enter unguarded. I'll move the check above the try. Then a nested call returns without touching the flag, and only the call that set it clears it. The flag is set at the top of the try, before the other early returns such as the `IDeliveryOrder` one, so the finally still covers every path of the owning call. The other handlers that use the same flag probably need the same reordering.

The second problem is in the send loop. When `ValidateItem` throws, the catch only logs, and because `IsUpdate` is already true the finally overwrites `_orderItems` with the current state. Items after the failed one were never sent, and the next change sees no differences for them. Setting `IsUpdate` to false in the catch keeps the old snapshot so the next change resends them. Tests should cover two cases. First, a nested call leaves the flag set until the outer call ends. Second, an exception during sending leaves the snapshot unchanged.